The data-access methods for the IR remittance exclude records open a SQL connection and only close it when everything succeeds. If a stored procedure call, a data load, or the insert's cast of the returned key throws, the connection is left open until garbage collection. Under repeated errors this can drain the connection pool and make later database calls fail or stall. Every select, delete, insert, update and foreign-key method in this class should release its connection on every path, error or not. Return values and existing error handling should behave exactly as they do now.

Each method here follows the same pattern. It gets a connection string from clsConnection.GetConnectionString, creates a SqlConnection, builds a SqlCommand for a stored procedure such as spSelect1IRRemittanceExcludeCT or spInsertIRRemittanceExcludeCT, runs it, sets blnRetValue from the outcome, and calls cnn.Close() as the last statement inside the try. The comment in the first method states the problem directly: Close is reached only on success, so if ExecuteReader or Load throws, the connection is left open. The insert method has the same exposure. Its comment notes that casting the ExecuteScalar result to int throws when the result is null or a different numeric type, and that exception is not a SqlException, so control passes the catch (SqlException err) by and goes to whatever else follows. Close is skipped there too.

The cause is that Close sits on the happy path only. Nothing ties the connection's lifetime to leaving the block. Across fourteen near-identical methods, any failure after the connection opens leaks one connection. A caller that retries on failure can use up the pool quickly.

I'm wrapping each SqlConnection in a using statement. I considered a finally block that calls Close, but that needs the variable declared outside the try and null-checked, which adds noise to every method. The using form is the idiomatic choice for SqlConnection and scopes the variable exactly where it is used. I'm leaving the explicit cnn.Close() inside each block. Dispose after Close is harmless, and keeping the line leaves the success path reading as it does today. I'm not moving the connection to a shared field or changing the existing catch blocks. Their handling and the blnRetValue semantics should stay untouched, so each using sits entirely inside the existing try. The method bodies move inside the new braces without any other statement being rewritten. The only text change is the first method's comment, which now says the using block disposes the connection instead of saying it is left open.

On edge cases: if the SqlConnection constructor itself throws, for example because GetConnectionString returned false and left strConn unusable, there is no object to dispose. The exception goes to the same catch as before. As the first method's comment says, blnRetValue from GetConnectionString is still overwritten by the later row-count check, and the using block does not change that. Assignments to blnRetValue and rintPKRowJustInserted happen inside the using but target variables declared outside it, so they remain visible afterwards. A failing ExecuteScalar cast now ends with the connection disposed instead of open.

Nothing outside this class has to change. The method signatures and return behaviour stay the same. The other data-access classes in the project probably share this pattern and are worth a look, but they are separate work.

A test should force a failure after the connection opens, for instance an update against a missing stored procedure or an insert whose procedure returns a non-int. It should call the method more times than the pool size and confirm later calls still succeed. A second check should confirm that successful calls return the same booleans and inserted keys as before, so the cleanup does not change any observable result.